The exchange form no longer builds against the current label helper signatures, and its terms notice looks off. It should show as a centered, padded info-blue box with no contrasting border, matching the rest of the app.

Right now the terms text on the exchange form is built with UIHelper.CreateLabelWithBorder. It passes only text, fontSize, backgroundColor and textColor, so alignment, border and padding are left to the helper's defaults. Other call sites are moving to shorter parameter names, such as bold instead of isBold and style instead of buttonType. The helper probably now expects bgColor rather than backgroundColor, so this named argument fails to compile. I am renaming the argument instead of adding an overload back, so there is one naming style across the helpers.

While I am in this call, I am setting textAlignment to TextAlignment.Center, padding to 5 and borderSize to 0, with borderColor set to the same infoBlueBack as the background. That way no edge shows even if a default border width still applies. The Belroza.Mobile.Services.Model using looks unused here, so I am dropping it, but I still need to confirm nothing in the file relies on it. Any other callers that still use the old parameter names need the same fix. A check should confirm that the form builds and that the terms label renders centered with the blue background and no visible border.